When items are queued to be attached to a new internal letter, war receive service records are left out of the pending-attachment count. They also survive the clear step, so stale ones can carry into the next letter. The count and the reset should cover them like the other attachment types.

The code keeps several pending-attachment lists, such as _ReturnListOfficialLetterIdForAddToLetter, _ReturnListOfficialNoteIdForAddToLetter and _ReturnListOfficialSmsListIdForAddToLetter. Each is null-checked and has its Count added to _Count. In the reset branch each list is replaced with a new empty List<int> before UpdateToolStripItemListForNewInternalLetter runs. _ReturnListWarReciveServiceIdForAddToLetter already exists, but neither block touches it. So queued war receive service ids never show in the count, and they linger after a reset.

The fix follows the existing pattern. I add the same null-and-Count>0 check that feeds _Count, and I reinitialise the list alongside the others in the reset. That keeps this list consistent with its siblings instead of special-casing it. Other code that fills or reads this list, probably where the letter is built, still needs a look to confirm it is wired up. A test should queue only war receive service ids and check the count reflects them. It should also check that the list is empty after the reset.